There are two runner bugs. When the character is hurt twice within a tenth of a second, the runner can end up stuck with its horizontal position frozen and stops moving forward. Separately, a character set without an attack clip breaks on a long-range attack instead of firing its projectile. Both should keep the run playable.

In HurtStop, FreezePositionX is ORed into rigidbody.constraints, and after 0.1 s it is toggled back off with XOR. If a second hurt comes within that window, its coroutine sets the already-set bit. The first coroutine's XOR then clears it, and the second coroutine's XOR sets it again. The runner stays frozen for good. I'll clear the bit with an AND against its complement. Clearing is idempotent, so any number of overlapping stalls all end with X free. Tracking a counter or cancelling earlier coroutines would also work, but it is more state for a 0.1 s stall.

In Attack, animAttack.name is read unconditionally for lastAnim and animation.Play. A character set without the attack clip probably leaves animAttack null, which would throw before the projectile fires. I'll guard both uses so the motion is kept and the fire still happens. The onFireDelay timing and the punch sound are unchanged.

A test should set LongRange, press the key, and assert the bullet clone exists. It should then trigger two hurts 0.05 s apart and check that X keeps advancing afterwards.